The PL/pgSQL parser does not build together with the other parts of its partial class. This part sits in the `Devart.DbForge.LanguageService.PgSql` namespace, while another part of `PlPgSqlParser` is declared at the top level, so the two never merge into one class. Both parts also declare the same empty phrase array. In addition, the error-recovery checks here test for a different recovery mode than the sibling parsers now use. The parser parts should compile as a single class, and lookahead confirmation should follow the same recovery mode as the rest of the parsers.

This part of `PlPgSqlParser` is wrapped in `namespace Devart.DbForge.LanguageService.PgSql`. Another part of the same partial class is declared with no namespace at all: it has file-level usings and a `Guid` attribute, then `public partial class PlPgSqlParser : PgSqlParserBase`. C# only merges partial declarations that share a namespace. As things stand there are two unrelated types, and neither has the full set of members the generated rule methods expect. The RedShift parser files are moving the same way, dropping their namespace wrappers, so I am following that direction rather than wrapping the other part in a namespace.

Once the class lives in the global namespace, names that used to resolve through the enclosing namespace need explicit usings. These include `PgSqlParserBase`, `SyntaxErrorRecoveryMode` and the helpers from `Devart.DbForge`, `Devart.Shell` and `Antlr.Runtime`. I am putting in the same single using line that the sibling parser files get, so every file resolves names the same way. Some of these usings repeat ones already at the top of the file. That only causes duplicate-using warnings, not errors, so I am leaving the existing ones alone to keep the change small.

Merging the parts exposes a duplicate member. `PHRASE_ARRAY_EMPTY` is declared here, and the other part declares it too, so the merged class would define it twice. The other part is losing its copy as well, as are the RedShift parsers. The rule code probably still refers to `PHRASE_ARRAY_EMPTY`, so it must come from somewhere. It is probably moving to `PgSqlParserBase` or a shared location, but I still need to confirm where it lands before dropping this copy. Otherwise references to it will fail to resolve.

The behavioural part concerns error recovery. In several places the code calls `ConfirmLookAheadTokens(1, true)` or `ConfirmLookAheadTokens(-1, true)` when a decision falls through to its alternative branch. In the finally blocks it calls `synpredHelper.Clear(backtracking)` when `backtracking == 0`. All of these are gated on `recoveryMode == SyntaxErrorRecoveryMode.Default`. The sibling parser is switching its equivalent checks to `SyntaxErrorRecoveryMode.Full`, replacing `WhileRuleIsRecovering`, so this file should gate on `Full` too. I will change every occurrence rather than a subset. Leaving one at `Default` would make lookahead confirmation depend on which rule happens to run. I still need to check whether `Default` remains a member of the enum at all.

Some things stay as they are. The `backtracking == 0` guard around the clear is unchanged, so the clear still never happens while backtracking. The call arguments, the 1 versus -1 offsets and the true flag, are also unchanged. Only the mode that enables these calls changes. That does alter behaviour, though. In a mode other than `Full`, including whatever `Default` now means, these calls no longer happen on those branches. Callers that relied on confirmation under `Default` need a look. The large CHECK_ARRAY and BitSet tables stay as they are.

A test should first show that the project compiles, with `PlPgSqlParser` resolving as one type that has no duplicate members. It should then parse a PL/pgSQL body that reaches these alternative branches with the recovery mode set to `Full`. That run should confirm lookahead tokens and clear the synpred helper at top level. The same input under another mode should skip both. It is also worth a regression parse of a valid function body, to make sure results match across modes when no error occurs.